The network call in this window code reaches the settings store and the logger through unclear type names, `dyfmat` and `nmdmip`. Nobody can tell what they are without digging. Other files are moving to readable names, so this call site should use the same readable accessor and logger to stay consistent.

This method builds a `TimeoutWebClient` whose timeout comes from the `NetworkTimeout` setting, read through `dyfmat.hweysg.ykqwjp()`. When a `WebException` occurs, it logs via `nmdmip.nwbhey` in both catch branches. With no response it returns null, and otherwise it wraps the exception in `NetworkErrorException`. Related code, such as the cashbox start/stop handler and the cashbox emulator driver, now refers to `SettingsManagerAccessor.hweysg` and `AppLog.nwbhey`. I want this file to use those same names so the whole codebase reads the same way.

The rename is purely textual. The member names `hweysg`, `ykqwjp` and `nwbhey` stay, as do the null-versus-throw behaviour and the proxy handling. I'm not redesigning the timeout lookup, only renaming. I still need to confirm that `dyfmat` and `nmdmip` are renamed, or at least their references are, everywhere else so the build doesn't break. A test should confirm the timeout still reflects `NetworkTimeout`, and that both exception paths still log and behave as before.